In the faction battle join phase, the team apply page's trick total can drift away from what a row actually holds. When a trick item's plus or minus changes nothing, the page total still moves. This happens when the item has no stock, or when item 3005 hits its limit. Decreases on 3005 are also wrongly refused. The page total should move only when a row's pending count does, and 3005 should refuse only increases.

The count-change handler for a trick item only touches trickTempNumber when GameSystem.Props reports a PropCount above zero. For item 3005 it also refuses any change, with the "fb_add_out_of_place" dialog, once trickTempNumber or trickNumber is above 1. Even so, it always passes the raw count to teamApplyPage.FactionBattleTrickPropCountChange, so the page total moves even when the row's temp count does not. The existing comment admits this. The 3005 guard also ignores direction, so a minus is blocked with the dialog, though lowering can never break the limit.

I could repeat each skip condition before the report, but that duplicates branching. Instead I'll record trickTempNumber before the stock check and report the difference afterwards. Whatever path is taken, the page total then follows exactly what the row took. The 3005 check only needs a count > 0 condition, so minus goes through. A test should press plus and confirm so trickNumber is 4 with stock used up, then press minus. The label and the page's trickTotalLabel should read "4 0" together. Other places calling FactionBattleTrickPropCountChange probably need a look too.